The hardware version read from the device's CGI status page comes out wrong. The parser takes a fixed two characters right after the label, but the page puts the value in a separate table cell. Admins need the real version string, whatever its length.

Right now the method finds the label, moves iPos2 past it, and sets hardVersion to the two characters at that offset with Substring(iPos2, 2). That only works if the value sits directly after the label text. On an HTML page where the value lives in the next table cell, those two characters are markup, not the version. It also assumes the value is always two characters long, and Substring throws if fewer than two remain.

I'll search from iPos2 for the next `<td class="cell2">`, then for the closing `</td>`, and take the trimmed text between them. Each lookup that fails returns false, the same way the missing-label check above it already does. That means a malformed page gives a clean failure instead of an exception. A test should cover three cases: a label followed by a cell holding "01" with whitespace around it, a value of a different length, and pages missing either the cell or its closing tag, which should return false. Any sibling parsers in this class that use the same fixed-offset pattern probably need a look too.